In the selection-summary code of the firewall rules view model, the loop variable over SelectedItems is called rule1. The name is vague and suggests there is a rule2. Give it a descriptive name so the counting logic reads clearly, with behaviour unchanged.

In the default branch, the code sets m_CountAll from SelectedItems.Count. It then loops over SelectedItems with a variable named rule1. For each item it checks IsReadOnly, which has a special path when only one item is selected. It also tallies m_CountAllow or m_CountBlock from Action, and m_CountEnabled or m_CountDisabled from Enabled. The name rule1 says nothing about where the value comes from, and the numeric suffix implies a sibling variable. That makes the loop harder to scan next to the surrounding count fields. I'm renaming it to selectedRule because that names its source directly.

This is a pure rename inside the loop scope. I need to update every reference within the foreach, including any in the read-only block between the hunks. I also have to check that selectedRule doesn't shadow or collide with another local or field in that method. No test behaviour should change. The existing count results for mixed allow/block and enabled/disabled selections should stay identical.